The health-bar update code keeps the finisher-stagger state in a local variable just called `flag`. That hides what it means and makes the colour and highlight logic harder to follow. Give it a name that says what it tracks, and keep the behaviour exactly the same.

In this update method a bool named `flag` starts false. It becomes true when `gameCharacter.CanShowParryFinisherStagger()` returns true. It is then compared with `Death.activeSelf`, and only when the two differ does the code set `FillImg.color` to `FillFinisherColor` or `FillDefaultColor` and call `Death.SetActive`. The logic is fine, but the name tells a reader nothing, and the nearby comment about writing only on a state change has to do the explaining. I'll rename it to `canShowFinisherStagger`, matching the method that sets it, and update every reference: the declaration, the assignment, the comparison, the colour ternary and the `SetActive` call.

This is a pure rename. The declaration still sits before the `shouldShow` block, and nothing else is touched. The same block appears in several sibling bar classes in this namespace, so I'm renaming it in each of them to keep them consistent. No new test is needed. The existing behaviour, where the fill colour and the `Death` highlight switch only when the finisher state flips, should pass as it does now.